When the merged texture atlas is rebuilt after a resize, slots that were marked for deletion keep their stale state even though their pixels and cells are gone. Pending NGUI sprite-creation requests can also outlive their slot. If a slot is reset or reused for a different image, the request may show the wrong image or wait forever. Freed slots should really be freed, and orphaned requests should be dropped cleanly along with their loading placeholder.

Right now, once the rebuild pass over m_merge_list finishes, entries still marked Status.Delete are left as they are. Their pixels were not copied into the new texture and they have no cells, yet nothing resets them. So after the loop that migrates usable slots, I walk the list again and call Reset() on every Delete entry. That returns them to a reusable state. The pending-request loop, for its part, only checks whether req.ctx.status is Usable before calling __UpdateCreateRequest. A NGUICreateRequest keeps a reference to a TexMergeCtx, and that context object can be reset or handed to another image while the request waits. Checking status alone cannot tell "still my image" from "slot reused for a different image that happens to be Usable".

To catch reuse, I record the ctx's crc on the request when it is created and compare it each frame. If the crc differs or the status is Empty, I destroy loading_obj and remove the request. Iterating backwards keeps RemoveAt safe. I also need to check that Reset() actually sets the status to Empty, and probably clears crc too. A test should reset or reuse a slot while a request is pending and confirm the request is dropped and its loading object destroyed, with no sprite created.